The planner's "check every file" switch on `PlanAsync` is hard to read. `fullVerify` could be taken to mean a full download or a full reinstall. What it actually does is skip the cached size/mtime/hash shortcut and hash every file again. It should be named for that.

Rename adoption also has to line up with how renamed entries are now described. Otherwise the installer stops building.

Both matter now because a new test suite drives `PlanAsync` directly.

Today `PlanAsync` takes `fullVerify`. For each target file it first queues any file whose existence or size differs. Then it trusts the cache when size, mtime and the expected SHA-256 all match the cached entry. `fullVerify` disables that shortcut so every file is rehashed. `verifyEverything` says exactly that, so I am renaming the parameter and the comment that refers to it. I am not adding a separate repair method. The behaviour is the same and only the name misleads.

Callers that pass the flag by position keep working; the new tests pass `false` and `true` that way. Any caller using a named argument needs updating, and I still need to look for those.

In the rename-adoption path I build a dictionary from what `LegacyLayout.AdoptRenamedEntries` returns, currently through `m.Old` and `m.New`. Those entries now probably describe a move as `From` and `To`, so the map has to key on `From` and point to `To`. The ordinal comparer stays, and so does the first-segment-only lookup that lets a renamed folder carry its contents. A duplicate `From` would still throw in `ToDictionary`, as it does now.

A test should pin down the fast path against the full check. It should write a same-size byte edit to an installed file and restore its mtime. Planning without the full check must then report up to date. Planning with it must list exactly that one file.